The hardware (MAC) address fields in the adapter info structures come back as strings. Those are the address inside ST_IPAdapterInfo (its physAddr member) and arrAddr in ST_IP_ADAPTER_INFO. A MAC address is raw bytes and often starts with 0x00, so the string form is empty or wrong. Callers need the full eight raw bytes of each address, with leading zeros and non-text values intact, so that adapters can be identified correctly.

Right now the 12-byte address struct used by ST_IPAdapterInfo.physAddr declares its b field as a ByValTStr of SizeConst 8. ST_IP_ADAPTER_INFO.arrAddr has the same declaration. The marshaller therefore treats those bytes as a null-terminated character string. A typical MAC such as 00-1B-C5-00-00-01 begins with a zero byte, so the string comes back empty. Even without a leading zero, any embedded zero truncates the value, and bytes above 0x7F go through a character conversion. The bytes are real data but can't be recovered. The fix is to declare both fields as ByValArray of SizeConst 8 with type byte[]. That keeps the same 8-byte footprint, so the 640-byte size of ST_IP_ADAPTER_INFO and the following offsets (dwIndex and everything after) stay where they are. I prefer this over keeping a string and decoding it by hand, because the truncation already happens inside the marshaller.

The change in type is visible to callers. Code that read these fields as strings will probably no longer compile and needs a look. The tests should write a MAC with a leading zero and zero bytes inside it at the field's offset: 397 in the 519-byte ST_IPAdapterInfo block and 404 in the 640-byte block. They should then assert that all eight bytes come back exactly, including the two trailing zero bytes. The existing assertions on the name, type, IP strings and lease time should still pass, which confirms the layout did not shift.